Several C# constructs still come out of the C++ converter wrong or half-converted. A `Dictionary<...>.Enumerator` walked with `MoveNext()`/`Current` may leave enumerator placeholders behind. `Func<>` delegates, `Substring`, `Tuple`/`Tuple.Create`, `object` and the non-generic collections of an imported `System.Collections` (such as `Queue`) are not reliably mapped to their C++ forms. Collection initializers repeat the declared type on the right-hand side. A `readonly` struct member does not become a `const` member function.

The converted headers should compile cleanly and read like hand-written C++.

The per-line pass in the main converter already runs one type-mapping step (`Copyright_LorriVik_g1426._g1454`) right after the declaration handling. It then converts new-expressions and, near the end, index-from-end syntax, before `_g954._g990`. Nothing in that sequence handles several things:

- It does not map `object`, `Tuple`, or the non-generic `System.Collections` types.
- It does not tidy the line late enough to catch enumerator placeholders, `Func`/`Action` and `Substring`.
- It does not notice that `new List<int> { ... }` after a declared `std::vector<int>` repeats the type.

The declaration path passes `readonly` straight into `ConvertDeclarationLine`. That probably yields a `const` return type instead of a `const` method.

My plan is to wire these into the existing pipeline rather than special-case them inside `ConvertNewExpressions` or the declaration parser.

- A mapping step `_g1444` runs beside `_g1454`. It takes whether `System.Collections` is imported, because `Queue` should only be qualified as `System::Collections::Queue` when that namespace is actually in scope.
- A late clean-up `_g1045` runs after the other expression conversions, so it sees their output.
- `CppConversionHelpers.RemoveRedundantInitializerTypes` runs right after new-expressions are converted. That is when "T x = T { ... }" first exists.
- `CSharpToCPlusHelpers.RemoveReadonlyModifier` strips the keyword before declaration conversion and ORs the result into `isConstMethod`. That reuses the existing const-method output.

I still need to check which of these helpers already exist and which I write.

Edge cases:

- The initializer drop must only apply when a declared type precedes `=`. A `return std::vector<int> { 4 };` has no declaration to lean on and must keep its type.
- Nested dictionary braces should collapse to `{{L"a", 1}}`.
- The `object` mapping depends on the `UseStdAny` option. The chosen mapping must be reset at the start of every conversion, otherwise one run's option leaks into the next.

The tests should pin down exact output strings:

- `m->second` with no `TangibleEnumerator` left.
- `std::function<int(int)>` and `s.substr(1)`.
- `std::tuple`/`std::make_tuple` and `std::shared_ptr<Object> tag`.
- The qualified `Queue`.
- The initializer forms, including the retained type on `return`.
- `int Twice() const` with no `const int Twice`.